The helpers in Module1 that reverse byte order have unhelpful one-letter names, b for 16-bit values and c for 32-bit values. Every Modbus request handler in ChannelSequence, the byte-swapped sample readers and the S7 writer call them. Someone reading a line like Module1.b(BitConverter.ToUInt16(bytes, 2)) cannot tell that it turns a big-endian wire field into a host integer. These helpers should get descriptive names that say what they do and how wide the value is. Behaviour must not change, so that endianness handling is easy to follow and review.

In ChannelSequence, each handler pulls the start address and the count out of the request with BitConverter.ToUInt16 at offsets 2 and 4. It passes each one through Module1.b to get them in host byte order, then adjusts for the function code. It adds 0x2000 when bytes[1] is 0x02 and 0x10000 when it is 0x04. The register paths then shift left by one. The conversion is correct, but the name b hides it. The 32-bit helper c has the same problem. Elsewhere it is used for reversed int readers, for the S7 timebase field, and in the value read in Scaled16Signal.

I'm renaming b to SwapBytes16 and c to SwapBytes32. That puts the width in the name, which matters because both kinds of call sit side by side in the same code. I considered something like NetworkToHost instead. I'm rejecting it because the same helpers also write outgoing S7 header fields and read byte-swapped sample data, so a direction-neutral "swap" name fits every call site. I'm not replacing the calls with BinaryPrimitives either. This is a pure rename and should not change semantics.

Every caller has to move in the same step, or the build breaks. That covers the Modbus handlers here, the ByteSwapped and Reversed readers, DpmsS7Writer, and the ScaledIntView comment that mentions Module1.c. Other callers probably remain in files I still need to check, so I'll search the whole solution for Module1.b and Module1.c. The shifts and offset adjustments stay exactly as they are. A test should pin down that SwapBytes16(0x1234) returns 0x3412 and that SwapBytes32(0x11223344) returns 0x44332211. It should also check that a Modbus read request with big-endian address and count fields still yields the same address and count as before.